The 3D view's rectangle-zoom code keeps the two corners of the zoom box in fields with meaningless names. The code that builds the box for each zoom action, the code that draws it, and the code that turns it into axis ranges all read and write these fields, so following the box through is hard and mistakes are easy. I want these corners, and the 2D view's zoom-state holder, to have descriptive names. Zoom behaviour must stay exactly the same in every plane and axis mode and for both zoom-in and zoom-out drawing.

Today the mouse-move handling for 3D zoom fills two Vector3 corners, natxm and natxn, in each of six branches: ZoomXY, ZoomXZ, ZoomYZ, ZoomX, ZoomY and ZoomZ. In the plane modes, one coordinate spans the full box and the other two come from natxp and pvTarget. For ZoomXY that full coordinate is Z, from -pos to pos. For ZoomXZ it is Y, from halfHeight to -halfHeight. For ZoomYZ it is X, from -halfWidth to halfWidth. Each branch picks the ordering with a less-than comparison. In the single-axis modes, one coordinate comes from the drag and the other two span the box. The two corners then go by value into DrawZoomArea for both the ZoomIn and the other state. On mouse release, the zoom-apply code runs Math.Min and Math.Max of the two corners through ScreenToValue for both primary and secondary axes.

Nothing here is broken. The trouble is readability. The names natxm and natxn say nothing about what they hold, and the comments have to explain which one is which in each branch. I will give them descriptive names: m_v3FrontTopLeft and m_v3BackBottomRight. They are declared as [NonSerialized] private SharpDX.Vector3 next to the ray-casting vectors, so they take the same non-serialized treatment. The old declarations probably go away at the same time, and I still need to check that nothing else in the project refers to them.

I am choosing a straight rename over reworking the logic, for example making every branch put the minimum in one corner. The branches are not consistent today. ZoomYZ puts the larger Y in the first corner, and ZoomZ sets its Y to -halfHeight while ZoomXZ sets it to halfHeight. So "front top left" is a loose description, not a guarantee. This is harmless, because the apply step already takes Min and Max on every axis. DrawZoomArea might care about corner order, though, and I want no visible change. So each assignment keeps its exact value and target, and only the identifier changes.

The consumers have to follow. The two DrawZoomArea calls take the new fields. The zoom-apply code in the other file swaps both corner names in all twelve ScreenToValue expressions. The 2D view's natqq zoom-state object gets the same treatment and becomes m_zoomingInfo where the clamping area and the X1/X2/Y1/Y2 values are read. Several comments still mention natxm and natxn, both in this method and in the secondary-axis note in the apply code. They still need a look so they stay accurate.

I also need to watch the edge cases. When natxp equals pvTarget on the compared axis, the else branch runs, and that has to stay the same. The limit-zoom-inside-graph clamps on pvTarget come before the corner assignments taken from pvTarget and are untouched. Both zoom-in and zoom-out drawing must receive the same pair as before.

A test should drag a zoom box in each of the six modes, including right-to-left drags and the equal-coordinate case. For each one, it should check that the resulting primary and secondary axis minimums and maximums match the values from before the rename. It should also check that the zoom-area drawing still gets the same two corners. For the 2D view, a rectangle drag in both directions should still draw the same outline or cross, and a None clamping area should still draw nothing while the move counts as handled.